The tab control that hosts the task pane pages (Analysis, Information, Components, Design Rules, SAC versions, Comments) no longer builds against the current shared interfaces. The task pane item names, Office theme names, logger severity names and comment storage names it uses have all been renamed. The control also has no way to learn which task pane container it sits in, so the container cannot be handed to it after construction. It should compile again and keep its current behaviour: tab selection, page lookup, theme colouring and Comments tab visibility. The owning task pane also needs to be able to register itself with the control.

Right now the control switches on CnAbstractTaskpaneBase.TaskpaneItems in several places. It uses these values to select a tab, to look up a TabPageAdv for an item, to tag each TabPageAdv it builds, and to pick the default that GetSelectedTab returns. The names it uses are Undefined, Analysis, Information, Components, DesignRules and Comments. The theme switch uses OfficeThemeEnum names Blue, Silver, White, Classic and Effice2016White/DarkGray/Colorful. Logging uses CoLogger.Severity.Info. The Comments tab is shown when PreferredDocumentStorage equals CommentStorage.Opendocument. All of these members have been renamed in the shared enums, which is why the build breaks.

The cause is a rename across the shared types, not a change in meaning, so I map each old name onto its new one. Undefined becomes EmptyPane, Analysis becomes PivotingPane, Information becomes InformationPane, Components becomes StructurePane, DesignRules becomes DesignRulesPane and Comments becomes CommentsPane. SacVersionsPane keeps its name. For themes, Blue becomes Office2007_blue, Silver becomes Office2007_silver, White becomes Office2013_white, the three Effice2016 members become Office2016_white/_darkGray/_colorful, and Classic becomes None. Gray, Metallic and Effice keep their names. Severity.Info becomes Severity.Information, and Opendocument becomes BIP. Other files are being moved to the same names, such as Severity.Information and OfficeThemeEnum.Office2007_blue, so staying consistent with them matters.

I keep the mapping one-to-one and do not restructure the switches. For example, I could fold the Gray and silver cases together because they set the same colour, but that would blur a mechanical rename. Each branch keeps its body exactly as it is: the same colours, the same tab, and the same NullReferenceException in the page lookup's default case.

Edge cases follow from how the enum is used. EmptyPane still means "select nothing" in the selection switch, and still returns _emptyTab, which is never added to MasterTabControl. GetSelectedTab casts MasterTabControl.SelectedTab.Tag back to TaskpaneItems. Every tab's Tag has to carry the new member, or that round trip breaks for the affected tab. With nothing selected, the default is now PivotingPane, the renamed Analysis. The BIP comparison needs a look: I believe it is the same storage under a new name. If it is not, the Comments tab would appear in different situations than before.

Separately, the control has to be told which task pane holds it. I add a small public setter method that takes a CnAbstractTaskpaneBase and stores it in _taskpaneContainer. I need to confirm that field is declared and that nothing reads it before the setter runs. A method rather than a constructor argument lets the task pane create the control first and register itself afterwards. This probably mirrors the new ControlCommandProcessor setter elsewhere. Callers creating this control will need to invoke it.

For tests, I want each TaskpaneItems value checked through both the selection path and the page lookup: the right tab comes back, EmptyPane returns the placeholder, and an unknown value still throws. GetSelectedTab should return PivotingPane when no tab is selected, and should return each tab's own item after it is selected. A theme test should confirm that Office2013_white and the Office2016 variants still produce their existing colours. The Comments tab should become visible only when the preferred storage is BIP.